The therapy trend report shows empty or wrong values for several ventilator families. For V5, SYMPH, CAIRO, Synchrony Plus, Transport, Yoda, Stellar, PR_600T, TrilogyC and similar sources, therapy-mode spans are never collected. Statistics that arrive under the newer statistic-type names (AHI, AvgLeak, AvgMinuteVent, alarm counts and others) are not mapped to any data series. The IPAP row actually plots EPAP values. All of these sources and names should feed the right series. Central/clear-airway, obstructive, hypopnea and apnea indices should be charted as well. Clinicians depend on these trends.

There are two switches to fix. When the report collects mode spans, it switches on the span's DeviceDataSource. Only some sources reach the branch that casts the span to DataModeSourceSpanV5 and files it in modeSpans by StartDate: SpO2Session, MobileOSCARDeviceSession, MobileOSCARSummaryData, plus whatever is listed above them. V5, SYMPH, CAIRO, SynchronyPlusTidalVolume, Transport3CPAP3VS, YodaSynchronyPlus, ClinicalYodaSynchronyPlus, StrPlus, Stellar, PR_600T and TrilogyC never get there. Their days have no mode span. Because the later per-day logic checks the mode (for example, it sets pressure to N/A when the day is not CPAP), those devices lose data further down. I will add them to that same case.

That case does a hard cast to DataModeSourceSpanV5. If any of these sources produces a different span type, the report will throw instead of silently dropping data. I still need to check, for each source I add, that its parser builds V5 mode spans. I am keeping the branch shared rather than adding separate ones, because the handling is identical and only the enum value differs.

The second switch maps a StatisticType to a per-day dictionary. Today it only knows the "Statistics…" names and the SmallSummaryDeviceTrendDataSignatures pressure names. Newer devices report the same quantity under other names: AvgBreathRate, BreathsPerMinute, BreathRateTimeWeightedAverageExcludingZeros and BreathRate for breath rate; several spellings of percent patient-triggered breaths; AveragePeakFlow and AvgPeakFlow; ExhaledTidalVolume; the alarm-count names; AHI and ApneaHypopneaIndex; AvgLeak and AverageLeak; AvgMinuteVent and AverageMinuteVent; AvgUnintendedLeak and AverageUnintentionalLeakTrend. An unmatched name leaves dataDictionary unset and the row stays empty. I am adding these as extra case labels on the existing branches. That way each branch's settings, such as duration = 1f for counts, still apply. A separate translation table would be a second place to keep in sync. AvgEpapPressure and AvgIpapPressure join the CPAP and IPAP branches so they stay under the same mode gate.

The mapping has three judgement calls. I will check each against how the device defines it: ApneasPerHour lands in ApneaCount with duration 1f, LeakMax lands in AverageLeak, and ClearAirwayApneaIndex and CentralApneaIndex share one series. The new index cases use this.ClearAirwayApneaIndex, ObstructedAirwayApneaIndex, HypopneaIndex and ApneaIndex. I need to confirm these properties exist and are filled, or add them alongside this change, and make sure the report has rows that request them.

There is also a real bug in the IPAP branch. For the default device sources, StatisticsAverageIpapPressure and SmallSummaryDeviceTrendDataSignaturesPressureCmH2OTimes2 assign this.AvgEpapPressure, so the IPAP row repeats EPAP. It should assign this.AvgIpapPressure. The SmallSummaryTop source keeps its empty branch.

For tests, I would feed a day of mode spans from each newly listed source and check that modeSpans contains them by StartDate. The test should also confirm no cast exception is thrown. For each alias I would check that it resolves to the same dictionary, and the same duration, as its "Statistics…" counterpart. One test should show that on a bi-level default-source day the IPAP row returns IPAP values distinct from EPAP. Another should cover a non-CPAP day, where AvgEpapPressure still yields N/A as the mode switch decides.